In world select, if I turn machines quickly (right, then left straight away), the paper showing the machine name can stay squashed or only partly grown. It should always return to its normal height once the animation finishes, however fast the player flips between machines.

Right now ChangeMachineNameInPaper reads paperCanvas.transform.localScale.y at the moment it is called and uses that value as the height the DOTween sequence returns to after squashing the paper to zero. If a second selection arrives while the first sequence is still running, the paper is already part-way squashed. That partial scale is read as the "original" height, so the second sequence restores the paper to the wrong size and it stays that way.

The fix is to capture the height once, before any animation can run. Start already waits for InitializationManager before calling SelectMachine, so I read the scale into a field there, just ahead of that first SelectMachine call. Every later animation then uses the true resting height. Killing the previous tween is another option, but that alone would not fix the stale read. A test should press right then left, run about a second, and check the paper's Y scale is back to 1.